Two things go wrong when mods touch the game folder. A file placed directly in missions\multiplayer is ignored by the check for multiplayer files outside the mod's own map folders; only files inside a named subfolder count. And if enabling a mod fails partway and some originals cannot be moved back, the saved copies and their record are deleted anyway, so those originals are lost. Both should be handled correctly.

In the multiplayer check, the path is split on backslashes and a match needs more than three parts plus a folder that is not one of the mod's maps. So missions\multiplayer\a.dat, which has exactly three parts, never counts, even though it sits in the shared folder and belongs to no map. I want exactly three parts to count outright, and longer paths to keep the existing test against the mod's own folders. Using an "or" also means parts[2] is only read when the path goes deeper. A test should check that a direct file counts, a file in a foreign subfolder counts, and a file inside one of the mod's own map folders does not.

The rollback in the enable path tries to move each entry in done back from the saved folder. It only catches IOException, so an UnauthorizedAccessException escapes the loop and skips the rest. Worse, when a move does fail, the code still deletes the state file and the saved folder, destroying the only copy of that original. I want to catch both exception types per file, collect the entries that stayed behind, and when there are any, write the state file with just those through WriteState so a later Disable can restore them. I only delete the record and the folder when everything went back. Either way the ModException is still thrown. A test should force one move back to fail and then check that the state file lists only that entry and that its saved copy still exists.